Settings that are saved with ToXml are written using their runtime type, but LoadFromXmlString always reads them back as a plain SettingsDefinition. The properties of the derived settings class are therefore lost when the XML is loaded again. Loading should give back the derived settings class that the XML was written from. It should still fall back to the base type when no matching class exists, and it should still return null rather than throwing on bad input.

Right now LoadFromXmlString builds its XmlSerializer for typeof(SettingsDefinition) in all cases. ToXml, by contrast, serializes with the runtime type, so the root element of the saved XML probably carries the derived class name. That makes the round trip lopsided. Depending on how the serializer handles the unexpected root, it either fails, which the catch turns into null, or it produces a bare base object.

The XML gives no type hint other than the root element name. I plan to scan the assemblies loaded in the current AppDomain for a class that subclasses SettingsDefinition and whose Name equals the root's LocalName, compared case-insensitively. If nothing matches, the type stays SettingsDefinition. GetTypes can throw on assemblies that cannot be loaded fully, so I wrap each assembly in its own try/catch and skip the ones that fail, rather than letting them abort the whole load.

With the ?? fallback, a later assembly's match overrides an earlier one, so if two classes share a name the last one found wins. That is a little arbitrary, but it is acceptable for now. A class that lives in an assembly nobody has loaded yet will not be found. The existing outer catch still returns null on malformed text.

Tests should cover three things: a derived settings object round-trips through ToXml and LoadFromXmlString and keeps its type and its own property values; a root name with no matching class still loads as SettingsDefinition; and malformed XML returns null. The header comment also needs updating, since it currently says loading always uses SettingsDefinition.